When nitro is triggered by double-tapping the gas, it shuts off almost immediately. Unless the player is on mouse and keyboard holding the nitro key, nitro stays on only while the nitro input is held. A player who double-taps gas and keeps holding gas expects the boost to continue. Nitro started that way should stay on while the gas is held and nitro remains.

Today UpdateNitro turns bNitroOn on when inputScript.nitroPressed fires (the double tap) or when the nitro key is held on MOUSE_KEYBOARD. It turns it off in the branch where inputScript.nitro is false. A double tap of the gas probably raises nitroPressed for one frame without holding inputScript.nitro. If so, the next frame falls into that off branch and the boost dies right away. The other branches and the drain through playerResources.SubtractFromNitro stay as they are.

I could make the gas always keep nitro alive, but then the keyboard nitro key would be extended by the gas too. So I'll track where the nitro came from with a bool, nitroHeldByGas. It gets set whenever nitroPressed fires in the branch that turns nitro on, even if nitro was already on. The off branch is skipped while that flag is set and gasPedal is above 0.05, a small deadzone so analog noise doesn't hold the boost. The flag is cleared whenever bNitroOn ends up false, so it can't outlive the boost. The earlier branch that shuts nitro off (probably when nitro runs out) still wins, because the gas check sits only in the final else-if. A test should cover several cases. Double-tap then hold gas should keep nitro on. Releasing gas should drop it. Running out should stop it even with gas held. The keyboard nitro key should still stop at release.